Power-state checks across the forms and ribbon code use several different spellings for the same device power states: on/off/warmingup/cooling in one place, ON/OFF/POWER_UP_PROCESS in another, Ready/At_Standby/Start_Up/Warming elsewhere. This makes it hard to tell which states a check covers, and easy to pick the wrong member. In the alert code, for example, "Warming" means cooling down. We want one clear, consistent set of power-status names used everywhere, with every check behaving exactly as it does today.

Every consumer of ControlInterfaceWrap.PowerStatusEnum uses its own vocabulary. In the ribbon power group, the code decides hasPoweredOn from on or warmingup, and hasPoweredOff from off or cooling. The power-on loop only calls powerOn(false) on devices that are exactly off. The power-off loop only calls powerOff(false) on devices that are exactly on, so devices in transition are left alone. Other code names the same two transition states POWER_ON_TRANSITION, POWER_DOWN_PROCESS, Start_Up and Warming. The alert switch shows how misleading this has become: Warming is the case that prints "is currently cooling down". I am settling on ePoweredOn, ePoweredOff, eTransitionToOn, eTransitionToOff and eUnknown. These names say the stable state or the direction of travel directly.

The change is a rename only. For each use I have to map by meaning, not by spelling. Warmingup, POWER_ON_TRANSITION, POWER_UP_PROCESS and Start_Up become eTransitionToOn. Cooling, POWER_OFF_TRANSITION, POWER_DOWN_PROCESS and the alert's Warming become eTransitionToOff. Ready and At_Standby map to the stable states by their messages. The behaviour has to stay the same. The monitor thread still exits only on a stable state. Monitors still start only for transitioning devices. The ribbon loops still skip devices in transition. The unknown check still filters devices before they are added to the view. I am not merging the old names behind aliases, because that would keep the confusion alive. Any other references in the project probably need the same update, and the build will point to any I miss.

A test should cover a mixed device list: one device on, one warming up, one off. It should assert that hasPoweredOn and hasPoweredOff are both set. It should also check that the power-on and power-off loops touch only the devices in the exact stable state, and that the alert message for a cooling device is still the cooling-down text.